The camera pan in CameraShaking breaks when the pan reaches its target horizontally. The vertical step then divides 0 by 0, and the camera position goes invalid. A second error popup also keeps the chip positions from earlier popups, so the old path gets mixed into the new one. Both should behave correctly on every run.

In the pan, the Y lerp factor is moveSpeed scaled by distanceY/distanceX. When distanceX is 0, as when the camera already sits on its target in X, this divides by zero. The result is NaN or infinity, which then flows into tkCameras.transform.position. The other scene setup only got around this by shrinking the tk2d orthographicSize so that the first step could never land on target. I'd rather fix the divide itself, so that the setup can go back to a size of 9. The fix guards with distanceX > 0 and uses a ratio of 1 otherwise, so Y still eases toward vec3.y at the plain moveSpeed rate and doesn't freeze.

In popupError, chipsPos is filled from linklist on each call but never emptied, so positions pile up across popups. Clearing it at the start fixes that. A test should pin down that the camera position stays finite when distanceX is 0, and that calling popupError twice leaves chipsPos with exactly linklist's count.